Merged-document and PDF inserts in the Excel 2010 add-in misbehave in a few ways. If converting a merged document fails partway, a hidden Word process stays running with the document open, and these pile up over time. When a PDF is inserted as a linked shape, the temporary file it points to can be deleted, which breaks the link. The workbook-activation handling can also fail when the panel control exists but the task pane does not. I want failed conversions to leave no Word behind, linked PDFs to keep their file, and that handler to tolerate a missing pane.

The handler that confirms the breeze document checks that `_breezePanelControl` is not null and then reads `_breezeTaskPane.Visible` directly. Nothing in that condition guarantees the pane exists just because the control does. When it does not, the property read throws. I will add a null test for `_breezeTaskPane` to the same condition, so a missing pane behaves like a hidden one and the existing skip-during-insert logic is left alone.

In `InsertMergedDocument` and `InsertMergedDocumentNextLine`, the Word `Application` is a local created inside the `try`. Quit and `ReleaseComObject` run only at the end of the happy path. Both methods end with an empty `catch (Exception) { }`. An exception from opening, copying or pasting therefore jumps over the shutdown and leaves a hidden Word instance running with the document open. The `finally` block calls `_fileMgr.Cleanup()`, so it cannot close Word either. I will declare `wordApp` as null before the `try` so the catch can see it. On failure the catch will call `Quit` with `Missing` arguments when the instance exists. If the failure happened before Word was created, the null guard skips the call. I am choosing a catch-side quit over moving everything into `finally` because the success path already shuts Word down in its own order. Duplicating that in `finally` would risk a second quit on an already closed instance.

For the PDF insert, the bytes go to a temp file and `InsertDocumentShapeObject` is called with `linkToFile`. The file manager's cleanup probably deletes every file it tracks. That is fine for an embedded object, but a linked shape keeps reading the file from disk. When `linkToFile` is true I will remove `pdfFileName` from `_fileMgr.Files` after the insert, so cleanup no longer touches it. I should check how `Files` is populated and whether anything else relies on that entry. The cost is that linked PDFs remain in the temp location, and that is intended.

Other parts of the add-in change with this work and are not the subject here. The workbook protection helpers will move from `HasPassword` to `ProtectStructure`, and the deleted-name check will treat any value containing "#REF!" as broken.

A test should force an exception partway through each merge method and confirm no WINWORD process is left over. It should insert a linked PDF, run cleanup, and confirm the file still exists, and confirm an embedded PDF's temp file is still removed. It should also trigger workbook activation with the control set and the pane null, and check that nothing throws.